The wide-band calibration leaves beam compensation to the native library, which here returns 0. Targets are therefore treated as if they sit exactly where the beam needs no correction, and the beam's offsets are ignored. The gain adjustment is then computed from uncompensated TS errors. Calibration should apply the beam compensation that the offsets imply to each target before it averages the TS error, so the reported gain adjustment matches what the sphere really measured.

The existing FM calibration test builds targets with FmTarget, which shifts the sphere's TS by a fixed offset across 81 points from 90 to 170 kHz. It asserts a GainAdjust of -1.0 dB, to four decimal places, on every result. The comment beside it says the beam compensation is the native library's and is 0 in the test, so a mean TS error of -2 dB halves to -1 dB. That expectation reflects the problem. Because nothing is compensated, on-axis targets get no correction for the beam offsets. Once the calibration computes compensation from the offsets itself, these on-axis targets pick up about 0.024 dB. The mean TS error then becomes -1.976 dB and the gain adjustment about -0.988 dB. The RMS error around the mean stays at sqrt(2/3) dB, because a uniform compensation shifts every point equally.

I'll update the assertion to -0.98799 at four decimal places and rewrite the comment to explain where the 0.024 comes from. The tests for frequency indices, frequency, athwart beamwidth and progress should stay as they are. I also want the server-side join of this beam compensation checked end to end in a new test class alongside the other server joins. That class needs to reuse Target and FmTarget rather than duplicate them, so both move from private to internal. The calibration code change itself lives elsewhere and still needs a careful look.